Loading a saved run loses two pieces of state. A helmet comes back without its armor archetype, or with a wrong one, while body armor loads correctly. The run's difficulty also snaps back to the starting value of the chosen preset instead of the value it had reached when the game was saved. Both should load exactly as they were saved, so that continuing a run behaves the same as if the game had never closed.

In the item-loading code, body armor stores its mods text at index 3 and its archetype at index 4. A helmet is saved without mods, so its archetype should sit at index 3. The helmet branch, though, requires `itemInf.Length > 4` and reads `itemInf[4]`. A helmet entry of length 4 therefore never gets an archetype, and a longer one reads the wrong field. I want to confirm this layout against the save side. If it holds, the fix is to check `Length > 3` and read `itemInf[3]` for helmets, leaving the body-armor branch alone and updating the comment.

Difficulty has a different cause. "Difficulty" is read early, and then the `switch (isHardcore)` preset block assigns the difficulty range and overwrites the saved value. I could rework every case so it only writes when no save exists. Rereading `FileBasedPrefs.GetFloat("Difficulty", currentDifficulty)` right after the switch is simpler. On a fresh run with no key saved, the default is whatever the preset just set, so new games still start from the preset value. A test should save a run holding a helmet with a known archetype and a raised difficulty, restart on the same data folder, load, and check that both come back unchanged.